In the dental scanner communication code, the local variable holding the elapsed receive time is named `onrDuration`, and it is unclear what "onr" means. It should have a plain name so the duration and speed logging is easy to read and maintain.

After receiving data, the code builds a TimeSpan from `DateTime.Now.Ticks - startTicks` and stores it in `onrDuration`. The log output uses it twice: once to print the duration in milliseconds and once to compute the speed in bytes per second. The prefix "onr" explains nothing. Since this is the only duration measured in this block, calling it `duration` is clear enough, and a longer name like `receiveDuration` would not add anything.

This is a local rename only. The timing, the size expression built from `MessageData.ToUInt32(4) + HeaderLength + dTelegram.Count()`, and the log format strings stay the same. The one thing to get right is to update both uses in the log lines so nothing still refers to the old name. The compiler will catch any I miss. No new test is needed, because behaviour does not change, though any existing log-format checks should still pass.